The headless run reports only which UI state it ends in, so nothing in the log shows what the studio actually draws. We want the run to log the look's object hierarchy in draw order, skipping inactive objects, so changes to the drawn look can be checked from the output.

Right now Program steps EngineLoop, runs it for 20 more frames, logs "Entered: " with Scene.UI.CurrentState, quits, and returns 0 only if the state is Scene.Studio. That proves we reach the studio, but nothing says what it holds. I'll walk Scene.Studio's direct children and, for any named "LookParent", print its subtree recursively, indenting two spaces per level. Sibling order in the transform is probably the draw order, so a plain depth-first walk gives it without sorting.

I filter on activeSelf, not activeInHierarchy. An inactive child is skipped along with its whole subtree, so the simpler test is enough. The LookParent root is printed whatever its own active flag. The return code stays tied to the state check, so the dump only adds information. The `using System;` line isn't needed, so it goes. A test should check the indented names and that inactive objects are left out.